On the landscape monthly plan (月案) PDF, the hours tally table is drawn over the header area. Its first row runs on from the title line and its column headings never appear. The sign-off box and title should stand clear, with the table starting beside the plan's rows.

Today the PDF text extracted from the 月案 report puts "1年2組 4月の時間割" and the 国語 tally figures on one line. The 日付/曜日 heading line carries only the plan columns, ending at 行事予定. So the tally table is placed at the height of the title, overlapping the header block. Its own column headings (月間時, 月間実, 予実差, 年間累, 年間標, 年間残) do not come out on the heading line. I would move the table's top down so it begins at the plan's heading row. Then each tally row lines up with a plan row of the same height. This keeps the layout aligned row for row, without shrinking the header.

The test should pin this. 検印 and the title each stand alone as lines. The heading line reads the plan columns followed by the six tally headings. The 国語 row reads after "1日 金曜日". The landscape orientation and the existing day rows (11日, 12日, 30日) should still hold. The 算数 row's text stays as it is, though where it lands probably still needs checking.